ApiClient.GetAnonymousInstance cannot be used for calls that need no login: it throws a NullReferenceException instead of returning a client. Callers such as sign-up or public endpoints need an anonymous client that still sends the common headers but carries no bearer token or correlation id.

Today GetAnonymousInstance builds the shared client with four nulls. The base constructor dereferences the environment, so the first call throws and never gives back an instance. The doc comment even states this. There is no way to supply an environment, and no way to supply a connectivity check either. The fix is to let callers pass an IEnvironmentContext and an IConnectivityCheckService. The two session-related arguments stay null, so the client has no session and sends no token.

I am keeping the lazy singleton rather than building a new client on each call. The catch is that only the first call's arguments take effect, and later calls with another environment get the cached instance. The doc comment should say so. Every caller of the old parameterless method needs updating, which still needs a look. A test should send a request through the anonymous instance and check two things: X-Company is "CYVETO", and there is no Authorization header.